The column-web single plate connection (SinglePlateBCW) takes the wrong beam shapes. It accepts tee beams but rejects channel beams, which it should support. Designers need to be able to use a channel beam, and a tee beam should be refused with the shape error.

Today the BeamSection check (case 7) passes a beam only if MatchesShape(BeamSection, SectionShapes.I, SectionShapes.T) holds. Anything else returns 48. So a C section fails while a WT section passes. The Rotation field (case 16) is offered only when the beam is a T. That has the same mistake: the field that lets the user turn the section should follow the channel, which is the non-I shape this connection is meant to take. I am swapping T for C in both places. I am not widening the check to accept I, T and C, because a tee was never meant to be allowed here. The skew and slope checks that return 49 stay as they are, so any non-I beam, now a channel, still needs both angles under 1. Other connections that have the same check probably need a look too.

A test should build a database that holds a C200X17 channel and a WT155X19.5 tee. It should confirm that IsDataValid passes with the channel and fails once the beam is switched to the tee.